When the user picks several updates in the updater wizard and one of them fails to download (for example, an unsigned package), the whole download is treated as failed and the wizard stops. The ones that did download are thrown away. Instead, the wizard should go on with whatever downloaded. The "ready to install" page should list every chosen update and mark which ones failed. When nothing downloads at all, the user should see the auto-update failure error dialog. The download step also reports no active apps today, though the receiver relies on that list.

Right now the download progress dialog's WndProc reads the progress message, stores progress.successMask in downloaded, and sets DialogResult to OK only when the status equals DOWNLOAD_COMPLETED. Anything else gives Abort. One failed package among several therefore sinks the run, even when others are already on disk and recorded in the success mask. StartDownload simply returns ShowDialog's result, so the caller gets Abort with no explanation. GetActiveAppList returns an empty string on the assumption that the receiver already knows the apps, but the native helper can supply the list, so I'll forward NativeUpdaterHelper.GetActiveAppList instead.

The fix is to decide success from the mask rather than from the status. If downloaded is non-zero, the result is OK; if it is zero, it is Abort. This lets partial success through, and the later page reports what failed. I considered keeping the status check and adding a partial status. But the mask already carries exactly the information needed, and GetSuccessfulDownloadInfo already returns it, so I'll use it directly. For the all-failed case, StartDownload shows an ErrorDialog with GALRETIA_AUTOUPDATE_FAILURE and a single OK button after ShowDialog returns Abort. Then the user learns why the wizard ends. The doc comment changes to say "any" instead of "every".

The ready-to-install page's Set(downloadStatus, updaterMask) currently does nothing. It should fill textBoxDetails with one line per chosen update, ticked or crossed according to the download mask. The installation-result page already builds lines like this inline, by appending " ✓" or " ✗" from installStatus. I'll lift that into a shared static helper on the base class. It takes the updates, a selection mask and a done mask, and the install page calls it with -1 as the selection mask, so it keeps all of its required updates. The ready page needs the catalogue of available updates, which lives privately in MainPage as m_AvailableUpdates. So MainPage gets an internal read-only AvailableUpdates accessor. The helper has to tolerate a null array, as the install page already does. The install page's `required` becomes an array to fit the helper's signature.

Edge cases: an update outside the mask must not appear. A mask of zero from the native side must still count as Abort. The line order follows the catalogue order, which the test relies on.

A test should set up a catalogue with one good package and one unsigned package, ask for both (mask 3), and check the following. StartDownload returns OK. GetSuccessfulDownloadInfo is 1. On the ready page, the first line ends with ✓ and the second with ✗. The downloaded files also need cleaning up afterwards, so UpdaterCleanUp should delete the download folder, and the test can assert that the folder is gone.